The UI test helpers cannot drive the Move to Folder dialog, its error message box, or a list selection the way a user would. They also have no short way to read the entries a list shows. We want tests that answer modal dialogs, select a single entry by index and compare list contents easily, so the move flow and browsing behaviour can be covered.

The helper class already has Press, Call and Get. Press sends a key through PreProcessMessage and, only if that does not handle it, through WndProc. There is nothing for modal forms, though. ShowDialog blocks inside its own message loop, so a test that clicks the Move menu item never gets control back while the dialog is open. I plan to hook Application.Idle, which fires inside that loop. On each idle pass I check whether the newest entry in Application.OpenForms has the wanted type name and is visible. When it does, I unhook the handler and run the test's step on that form. Matching by type name lets me target the MessageBoxForm and MoveForm. A step can register another answer from inside itself, which lets the error test close the message box and then cancel the same dialog.

To mimic a click, Click clears the selection, then selects and focuses one item, so the handlers fire as they do in real use. Texts returns the item captions through Linq, which replaces the repeated Cast/Select in the tests.